Version comparison in ImgUtilStub breaks on machines whose locale uses a comma as the decimal separator: a version string like "1.5" either fails to parse or parses to the wrong value. The comparison should give the same result regardless of the user's regional settings.

The comparison method parses lVersion and rVersion with the plain Double.TryParse overload. That overload uses the current thread culture. Under a culture such as German or French, the period is not the decimal separator, so a string like "1.5" is read differently. Depending on the culture, the period may be treated as a group separator, giving 15, or the parse may fail and hit the return -1 path. So comparisons silently go wrong depending on where the tool runs.

I'll pass CultureInfo.InvariantCulture explicitly so the period is always the decimal point. I'll keep number styles close to the default overload, Float plus AllowThousands, so accepted inputs don't otherwise narrow. That needs a System.Globalization using.

I'm not switching to System.Version: that would change the semantics of the comparison and what -1 means.

A test should set CurrentCulture to something like de-DE and check that "1.5" compares greater than "1.4". It should also check that an unparseable string still returns -1.